When the game starts, the player's install attribution (where the install came from, per AppsFlyer conversion data) never reaches our analytics during start-up. The prelogin flow handles consent, Facebook, tracking set-up and login, but it never sends the attribution. We want the attribution sent to analytics as part of the start-up sequence, right after tracking is initialised and before login. It should be sent exactly once per launch, so marketing can tie players to their acquisition source without duplicate events.

Today StartPrelogin in PreloginManager logs the application start and waits a frame. Later in the chain it logs INITIALIZE_TRACKING_MANAGER, calls UserTrackingManager.Initialize(), logs the further-checks step and returns Login(). Nothing in that chain touches attribution. The context has no AppsFlyer manager registered either, so nothing could ask for conversion data at that point.

Right after UserTrackingManager.Initialize() is the natural place for the send, since attribution belongs with tracking. I don't want PreloginManager talking to AppsFlyer directly. The context already hands it signals for the GDPR popup, so I'll do the same: pass in a SendAttributionDataSignal and dispatch it. PreloginContext binds that signal to SendAttributionDataCommand with Once(), which makes the command fire a single time even if the signal is dispatched again. The context also has to register IAppsflyerManager as a cross-context singleton, backed by AppsflyerManager. That manager initialises lazily, and its ProcessConversionData queues callbacks until the response arrives. The command probably uses it to fetch conversion data and log a Player_Attribution event. Launch has to hand the new signal into StartPrelogin, and the class summary should mention attribution.

The conversion data arrives asynchronously, so login doesn't wait on it. The event may land after login starts, and that is fine. A test should boot into the main scene and assert that the Firebase log contains "Firebase: event Player_Attribution" exactly once. That checks the event is sent and is not duplicated.